When an element's data gives NormValue, the resulting value is the fraction times MaxValue, and MinValue is ignored. So NormValue 0.25 with MinValue 4 and MaxValue 8 gives 2, which lies outside the range. The fraction should be taken across the full min–max range, so it stays consistent with how the slider interprets normalized values.

The "NormValue" case parses the fraction, reads MaxValue (or 1 if it is absent), and sets _value to norm * upper. MinValue plays no part, as the comment there says outright. That only works when the range starts at 0. Any positive minimum shifts the result below the range, or lands it on the wrong point within it. I will read MinValue the same way MaxValue is read, defaulting to 0 when absent, and compute lower + norm * (upper - lower). With no MinValue this matches the current result exactly. "Value" still wins when both keys are present. The result does not depend on key order, because both bounds are looked up directly from elementData rather than taken from fields that may not be set yet.

The other element type has the same NormValue parsing and needs the same fix. Its normValue setter assigns _sliderComponent.normalizedValue, which fires the slider's change notification. I will replace that with SetValueWithoutNotify on Lerp(minValue, maxValue, norm), which uses the same formula and does not notify. Tests should pin down three cases: NormValue 0.25 with MinValue 4 and MaxValue 8 gives 5; leaving out MinValue keeps the old product; and Value overrides NormValue in either key order.